Several boolean query methods on IxviRo are cluttered with a throwaway pattern: they declare a local `res` set to false, then overwrite it or leave it alone, and finally return it. The affected methods are IsBannerShowing, IsGetCoinsAvailable, IsRewardedAdAvailableToShow, IsAdRewardAvailable, IsDailyRewardAvailable, ShowRate and IsGPGAuthenticated. The dead first assignment makes the methods harder to read, and it can suggest a fallback value that never actually applies. These methods should return their value directly. Every method's result must stay exactly what it is today.

Right now each of these IxviRo methods starts a local bool at false and then mostly overwrites it with `ixviRo.CallStatic<bool>(...)` before returning it. ShowRate sets it to true unconditionally, and IsGPGAuthenticated never touches it, so it always returns false. In the native-call cases the false initializer is never observed, because the assignment always runs first. If CallStatic throws, the exception propagates either way, so no default is actually provided. The local adds nothing, and a reader could mistake it for a guard.

I'm collapsing each method to a single return of the same expression. For the CallStatic ones that means returning the call result. ShowRate returns true and IsGPGAuthenticated returns false, matching what they return now. I considered keeping a named local for debugging breakpoints, but it doesn't justify the noise, and the wrapper code that calls these is getting the same cleanup. BxWrapper's IsRewardedAdAvailableToShow, GetIntProperty and GetStringProperty also hold a temporary and then return it, so I'm flattening those in the same pass to keep the style consistent. The native method name strings stay identical, which matters because a typo there would only show up at runtime.

Behaviour shouldn't change, so a test should pin down the return values. With a stubbed bridge returning true and then false, each availability query should pass the value through unchanged. ShowRate should always report true and IsGPGAuthenticated always false. Anything else that uses the same pattern probably deserves a look too, but that can wait for a separate pass.